Right-clicking the "Analysecodes drucken" grid in the fixed asset report setup does not reliably open the select popup menu, and its actions cannot tell which grid they are for, at least on some platforms. A right click on the grid should open the menu and the menu should act on that grid. Users need this to select or deselect analysis codes in bulk.

Right now PrintAnalysisCodesGrid gets SelectPopupMenu through its ContextMenuStrip property, so any right-click handling depends on the framework. Where the platform does not fill in the source control, the menu's SourceControl is empty, and the select actions probably cannot find the grid they are meant to work on. The shared TVPopupMenu fixes this: its Show remembers the control, its SourceControl returns that stored control or falls back to the base one, and Attach hooks MouseUp on a clicked control and opens the menu on the target control when the button is Right. I will drop the ContextMenuStrip assignment and call SelectPopupMenu.Attach(PrintAnalysisCodesGrid, PrintAnalysisCodesGrid).

I keep the ContextMenuStrip assignment out so the menu does not open twice on a single right click. This needs SelectPopupMenu to be declared as a TVPopupMenu, and any other place that uses that menu, and the code that reads its SourceControl, still needs checking. A test should open the menu on the grid with Show(grid, Point.Empty) and check that SourceControl is the grid and that a select action changes that grid's "Drucken" column.